The provider keeps its registry of active order fillers, keyed by ClOrdID, in a member whose name gives no hint of its purpose. This makes the fill, cancel and replace paths hard to read and review. The registry should carry a name that says what it holds, and the simulation's behaviour should stay the same.

Right now each filler adds itself to provider.qmMpNIhKei under order.ClOrdID before calling Activate. It removes itself from that same dictionary in three places. The fill path removes it right after Unsubscribe and before the report. The cancel path removes it by order.ClOrdID. The replace path removes it by x.OrigClOrdID. The name qmMpNIhKei is unclear and says nothing about what it holds, and the nearby comments explain the ordering because Activate may fill the order at once. Renaming the member to fillers makes those comments read naturally. It is a pure rename: same keys, same order of Add against Activate, same Remove calls.

The provider's field declaration has to be renamed too, along with any other reference to it in the project, most likely in the provider's own lookup and cancel code. I still need to search for every use so that nothing is left pointing at the old name. No behaviour changes. A test should check that a filler is registered before Activate, that an immediate fill leaves no stale entry, and that cancel and replace both clear the entry under the correct key.